The import wizard's logon string is read wrongly when one key's name appears inside another key's value. For example, "APS=BIARHOST;...;BIAR=<path>" can make the archive path come from the wrong place, so the export never lands at the requested BIAR. Keys should match only as whole keys. Separately, filtering by SI_PARENT_CUID should still work on a CMS that no longer holds the parent folder.

The wizard tests already cover filtering by SI_CUID and by folder contents, but not by SI_PARENT_CUID. The case that matters is an archive being imported onto a CMS that never held the parent folder. There the parent is known only by the CUID recorded in the archive, so the filter has to match on that CUID and not by looking the folder up. To pin this down, I delete tree[1] from CmsServer.Instance, then query CrystalEnterprise.Txt with SI_PARENT_CUID set to that folder's CUID. Both Q1 and Q2 should still come back.

For the logon, my guess is that the key lookup is a plain substring search. "BIAR" then hits inside the value "BIARHOST" before it reaches the real BIAR= key. An empty PWD= just before it is another edge case the parser has to step past without trouble. The fix belongs in the logon parser, which should split the string on ';' and compare each whole key name; I still need to look at where that parser lives. The new test logs on with exactly that string at the cmsBI20000 version, adds the tree, exports, and asserts that the file exists at the given path. Adding null afterwards also has to be accepted without error.